The sales statistics report window still calls the old global helper objects for nearly everything it does: grid styling, filling its combo boxes, the profit permission check, the grid column menu, the help bar, building the date range, running the query and showing errors. Those helpers and the namespaces they live in are being retired, and the other report dialogs are moving to the shared grid, data and help services. This window needs to make the same move so it keeps building once the old helpers are gone. To the user it should look and work exactly as it does now.

Today dlgPosList_Load styles cktyView through ThisPublic.ApplyGridPattern. It fills cmbEvent, cmbCustomer and cmbSatuts through three ThisPublic.InitCmb* calls, checks the profit right through ThisPublic.ThisAuthority, and binds the column menu through ThisAddIn.MenuHelper. InitHelp goes through ThisAddIn.HelpBar. The refresh builds its date clause with ThisPublic.GetDateRange, runs the SQL on ThisAddIn.dbSvr, and Filter reports a bad RowFilter through MyMVB.Show. Those are the form's only ties to zalbeVo.Report.Template, ZalneNex.Extension and zalbeVo.Business. Once every call is swapped for the shared equivalents, those three usings can go.

I want to follow the pattern the sibling dialogs are adopting. Grid setup goes through InitGridView. The column menu goes through InitGridColumnConfig with GetColumnConfig, the form's grid and menu, and this.Name, so saved layouts stay keyed by form name. Help goes through AddHelp with GetHelpManager and HelpType.销售统计. The date clause comes from FormatBetweenDateTime. The query runs through ExecuteForTable on GetDataMgr. Errors are shown with ShowExceptionErr, which takes the same exception, method and WhereSql arguments as before. The permission check becomes HasPower on the same PowerType.其他功能_查看利润. I could call DataMgr.Instance or DevColumnConfig.Instance directly, as some other dialogs do. Going through the accessor-style helpers keeps this form to one calling style, and it leaves a seam for swapping the data manager.

The combo helpers are the part I need to check most carefully. cmbEvent gets InitOtherSaleTypeCombo, cmbCustomer gets InitOperatorCombo, and cmbSatuts gets InitCustomerCombo with 0L. The control names don't obviously match those helper names, and cmbSatuts paired with a customer list is unclear. Before I trust the mapping I still need to check which column each combo feeds in the WhereSql that Filter builds.

Ordering must stay exactly as it is. The profit column col备注 is removed from the view before the column config is bound. That way a saved layout cannot bring it back, and users without the right cannot restore it through customization. flagPos is set only after the combos and the menu are bound, so the refresh that follows is the first real load. In InitControls, the cmbTime handler is attached before SelectedIndex is set to 1. That handler therefore runs during construction, while flagPos is still false, and it must not query. The handler is now toolSel_DropDownItemClicked instead of cmbTime_SelectedIndexChanged. I need to make sure a method by that name exists with an EventHandler-compatible signature and keeps the same flagPos guard and date-setting behaviour. The "all" entry, string 4452, must still skip the date clause entirely.

Beyond this file, the replacement helpers have to be reachable from this form, probably through its base class. That still needs a look. The sibling report dialogs are being converted the same way, and any leftover references to the removed namespaces in those dialogs will block retiring them. GetColumnConfig and GetHelpManager have to return the same shared instances the other dialogs use, or saved column layouts and help bindings will split between them.

A test should open the window with and without the profit right. It should assert that col备注 is absent in the second case, even after a saved layout is applied. It should check that opening runs exactly one query, after load, with today's date range. It should also check that choosing the "all" entry drops the date condition, that each combo is filled with the list its filter column expects, and that a malformed filter shows the error and leaves the previous RowFilter in place.